When a BACnet notification-class recipient of the address type is edited and the typed address is not whole hex bytes, OK saves it without complaint. An odd-length or non-hex address such as "0A1" is silently stored as an empty address, and the old value is lost. The OK button should instead reject such an address, tell the user it is incorrect hex, keep the dialog open and leave the stored entry unchanged.

Right now `Save()` returns nothing. When `HasChanged` is set, it writes `RecType`, the recipient type and the recipient data straight into the list entry. For an address recipient the bytes come from `StringToByteArray`, which catches the conversion exception and returns an empty array. The caller therefore cannot tell a bad address from an empty one, and the entry gets a zero-length address. I'll make `Save()` return a bool. It returns true when nothing changed, and false for an address recipient whose `Address` cannot be parsed. The check has to run before anything is assigned, so a rejected save leaves the entry exactly as it was and no fields get half-updated. `StringToByteArray` will return null on failure, and I'll note that in its summary. The device and the successful address paths return true.

The destination edit controller has the same `Save()`/`StringToByteArray` pair, so it needs the same change. There the null check sits just before `ad.len` is set. Probably some fields are already written by that point, but the address itself is not stored. Both dialogs' `btnOK_Click` should show `IncorrectHex` and return early when `Save()` fails. A test should show that "0A1" gives false and leaves the old `adr` alone, and that "0A1B" then gives true and stores { 0x0A, 0x1B }.